The employee roles are being consolidated, and Cashier is probably no longer a role we keep. Sign-in and clock-in still give Cashier the hourly payroll punch alongside Receptionist. Only receptionists should get that punch, so the auth flow matches the revised role set.

AuthService has two places that decide whether an employee is on hourly payroll at the desk, and both test `employee.Role is EmployeeRole.Receptionist or EmployeeRole.Cashier`. The first calls `PunchPayrollHoursAsync` and passes the result through `AppendNoticesAsync`. The second calls `EnsurePayrollClockInAsync` and sets `justClockedIn` when the returned text contains "clocked in". The rest of the role overhaul is already reshaping the enum. FrontDesk/Staff becomes Receptionist/Helper, Admin becomes Owner, and Stylist drops out of the TurnQueueService check. Cashier probably goes the same way, which leaves these checks pointing at a role that should no longer exist.

I could move Cashier onto some other role here, but nothing tells me which role would take it over. Narrowing both checks to Receptionist keeps the two paths consistent with each other. It also matches EmployeeDayService, which treats Receptionist as the desk role. I still need to check stored employee records that hold the old Cashier value, since they may need a migration so they don't fall into an unexpected role. Tests should confirm that a receptionist still gets the punch and `justClockedIn`, and that other roles take the non-payroll path.